The triangle solver gets some inputs wrong. With two sides and the angle between them, an obtuse missing angle comes out acute. With one angle, its opposite side and another side, a side the user typed in is replaced. Given values must be kept and obtuse angles found correctly.

In the cosine-rule branch, the solver computes alen whenever angle a is non-zero, whether or not alen was given. It does the same for blen when b is known. The final else always computes clen. After that it always continues, so the next pass goes through the sine rule, and that uses Math.Asin, which cannot return an obtuse angle. So c=30 with sides 1 and 5 probably gives an acute B where 143.1° is expected. Separately, the sine-rule step fills alen from DeviansideLen * Math.Sin(a) under an `if (clen == 0d)` test. That test should be on alen. As written, it overwrites a given side 3 when clen is empty.

My plan is to have each cosine-rule case fire only when its angle is known and its side is missing, and to continue only when no case applies. Once a third side is found, control falls through to the three-sides branch. That branch uses Math.Acos, which covers 0 to 180°, so obtuse angles come out right. I would rather do this than special-case Asin. I also change the sine-rule guard to test alen. The tests should pin the obtuse case (6.9, 143.1, 30, 1, 5, 4.164). They should also pin that given sides 3 and 4 survive with A=30 (30, 41.8, 108.2, 3, 4, 5.7). That input also has an obtuse-B solution, so the test only fixes which one the solver reports.